When a font change refits a selected object, editing its X or Y in the property window afterwards snaps the object back to its old size. The box the font gave is lost. A position edit should move the object and keep the size it has now.

The property panel's Send only forwards each key and value through ApplyProperty, unless it is loading. A font or content change refits the object's Rectangle in the draw area, but the panel's size boxes, txtWide and txtLong, keep their old numbers. A later X or Y edit probably sends a whole Rectangle built from those boxes, so the old size is written back over the fitted one. The fix belongs in Send, not in the X/Y handlers. After a non-Rectangle key is applied, I read the selected object's Rectangle and write its width and height into the size boxes, with loading set so that filling them sends nothing back. I skip the refresh when no object is selected or when the key is "Rectangle" itself.

The test builds a DrawArea and a PropertyWindow and draws a Text object at 10,10. It reaches the private HMarkProperty panel by reflection and calls delegat("Font", …) with a 20-point font, then records the fitted size. It then sets txtX to "30" and asserts that the Rectangle sits at (30,10) with that fitted size. In the same round, the data-source panels also send DataSourceType when plain text is chosen again, and there is a test that checks this.